The outline tracer in the map edge-match check stops too early on some shapes. When the boundary passes through its starting pixel more than once, as it does for thin strokes, one-pixel bridges or figure-eight blobs, tracing ends on the first return and part of the outline is lost. Each new outline also begins in whatever direction the last one ended. Separately, the neighbour table that decides which adjacent sheet to compare does not match its documented direction names, so the wrong neighbours are checked. Outlines must be complete and the correct sheets compared.

The tracer walks from a start pixel and ends as soon as the current point equals the start again. `firstInto` exists only to let the loop run once, since the current point starts out equal to the start. That test is too weak. A contour can legitimately revisit its start pixel midway, for example at the neck of a figure-eight or along a one-pixel-wide line that is traced out and back, and the loop stops there. `currentDir` is also never reset between outlines, so each trace begins in a direction left over from the previous one.

I will use the stronger stopping rule. I record the first step taken out of the start point in `xSecond`/`ySecond`, and the loop ends only when it is back at the start and its next step would repeat that first step. That makes the loop `while (true)` with the exit inside, and `firstInto` no longer has any effect. I reset `currentDir` to 0 and the recorded step to -1 for every new start. I also loosen the neighbour-search bound from `>= 8` to `> 8`, so one more direction is tried before a pixel is treated as having no neighbour. An isolated pixel still terminates: its "next" is itself, so that becomes the recorded step, and the following pass at the start matches it and breaks.

The `Direction` table's doc comment names entries 0 to 3 as LeftDown, Down, LeftUp and Left, in (col,row) with Down as (0,-1). The current entries 0 and 2 are (1,-1) and (-1,-1), which contradict those names. I will set them to (-1,-1) and (-1,1), and keep entries 4 and 6 as their negations so opposite pairs still line up. Callers that index this table probably need a look to confirm they assume the documented names. Tests should cover a figure-eight or bridged blob, where the full perimeter must be traced, a single pixel, which must terminate, and an adjacency case for each diagonal direction.